Handlers such as Save, Load and Record open modal dialogs (confirmations, a name prompt, a file chooser) and then block until someone answers. That makes them impossible to cover with unattended tests: a test either hangs or never reaches the interesting code. Tests need a way to run such a handler while scripting the expected answers in order, and fail if the dialogs don't match the script.

The test helpers today offer nothing for modal dialogs, so a call like btnSave_Click sits inside the dialog's modal loop forever. Rather than reshaping the form code to inject dialog abstractions, I want to answer the real dialogs as a user would. The modal loop still pumps messages on the test thread, so a System.Windows.Forms.Timer ticking every 150 ms fires inside it. On each tick I take the last modal form in Application.OpenForms; this relies on the dialogs the app opens showing up there as modal forms, which still needs a check for each kind used. Each answer is a string: "Button" just clicks, while "text|Button" first types the text into the first empty TextBox or ComboBox. Buttons and fields sit inside panels, so I flatten the control tree recursively, and I strip "&" mnemonics before comparing button captions.

Edge cases: if a dialog appears after the script is used up, I record its title and close it so the test fails instead of hanging; the timer is disposed in a Finally even if the handler throws. Afterwards I assert the queue is empty, catching expected dialogs that never appeared, and that no unexpected dialog showed up. The Record and Save/Load tests will drive this, e.g. answering "OK" then "scan|OK".